Tidy up naming in the measurements edit form. A private property carries an `m_` prefix as if it were a field, and the Return-key navigation handler uses a loop-counter-style name for what is really the focused column's visible index. Both make the code misleading to read. Give them names that say what they are, with no change in behaviour.

The property `m_EnableFillDown` is a property with a getter, yet its `m_` prefix marks it as a member field. Anyone reading `bbiFillDown_ItemClick` or `SetButtons` would expect to find a backing field. I'll rename it to `EnableFillDown`. Since it is private, the only callers should be in this file: the early return in `bbiFillDown_ItemClick` and the assignment to `bbiFillDown.Enabled` in `SetButtons`. I'll update both. The compiler will catch any use I miss, and a quick search should confirm nothing else refers to it.

In the key handler, `collsCounter` holds `tl.FocusedColumn.VisibleIndex` and is never incremented, so "counter" is wrong. `colIndex` describes it. The logic stays exactly as it is: when the focused cell is read-only and Return is pressed, on the last visible column it moves to the next node and back to the first column, otherwise it advances one column. This is a pure rename, so there is no new behaviour for a test to pin down. At most, existing checks of Return-key column wrapping and the fill-down button's enabled state should still pass.